The two private helpers that handle inline array members have names that say nothing about that job. One is called "PrepareTypeName" and the other "ProcessArraySchemaFromTypeRef", so readers think they are general-purpose or reference-driven. Each should be renamed to say it names and registers an inline array type. No behaviour should change. Generated type names such as "InlineMemberStringArray" must come out exactly as before.

Today the inline-array branch builds a context string from "InlineMember" plus the capitalised item type name. It passes that string to PrepareTypeName, which returns "InlineArray" when the context is empty and ignores the schema argument, as its own comment says. The branch then calls ProcessArraySchemaFromTypeRef, which returns early when typeRegistry already holds that name and otherwise registers the array member. Both names mislead. PrepareTypeName sounds like it derives a name for any schema. ProcessArraySchemaFromTypeRef suggests it works from a $ref, but here it is handed an inline array schema and a name we just built. The doc comments already describe the narrower job, so the fix is to rename both: PrepareArrayTypeName and ProcessInlineArrayType.

I keep the signatures as they are, including the unused schema parameter and the [Optional] context, so the rename can't change behaviour. Dropping the parameter is a separate cleanup. Both methods are private, so I expect no callers outside this class, but I still need to search the file for other uses of the old names and update them too. A test should pin the output: an inline string array still registers "InlineMemberStringArray", and a second occurrence keeps the first definition.